The end-of-stage result screen's follow-up popups are broken. After a stage, the medal award, level-up reward, time-attack unlock and versus unlock messages should appear one after another, each handing off to the next. Today, opening them goes through type casts to menu classes that do not line up with what the menu opener returns, so the chain either fails to build or breaks before the popup can be set up. Players should see every earned message, in order, and then continue as before.

In `UIStageFinalResult.ButtonAct_EventStart`, each branch opens a popup through `MenuProvider.Instance.OpenMenu` and casts the result with `as` to a wrapper type: `MenuGetMedal`, `MenuLevelUpAward`, `MenuUnlockTimeAttack` or `MenuUnlockVsGame`. Only then does it call `GetComponent` to get `MsgGetMedal`, `MsgLevelUpEvent`, `MsgUnlockTimeAttack` or `MsgUnlockVsGame`. Elsewhere `OpenMenu` is assigned straight to a `Transform`, so it returns a Transform. An `as` cast from Transform to a class that is not a Transform is either rejected by the compiler or gives null at runtime. Either way the `Init` call that chains the next popup never runs properly.

The fix is to drop the cast and call `GetComponent` on the Transform directly, as other callers already do. I don't want to repair or add the wrapper types. The message components carry the `Init` logic, and the casts add nothing except one more type that has to match. The rest stays the same: the branch order, the flag clearing, and the last `Init` argument, which is 0 when another popup follows, 1 when the next stage is available, and 2 otherwise.

The same pattern appears in `UIStageResult` and `UITimeAttackSlot`, so those need the same cleanup. Some neighbouring call sites also need their `Init` calls brought in line with the current signatures, for example passing a second argument, or passing localized strings instead of raw keys. A test should clear a stage that earns a medal, a level-up and both unlocks. It should check that every popup opens in order, that each one's button opens the next, and that the last one respects `_nextStageAvailable`.